When a download fails its hash check, the launcher retries and then gives up, but nothing records how each host behaved. I want a download run to be able to report, per host, how many requests, retries and failures happened, so a bad mirror can be spotted.

Today a file whose bytes do not match the expected hash makes DownloadAllAsync request it again and then throw IntegrityException. The fault server sees two requests, and no jar is left behind. Those facts live only in the test's fault recorder. The manager keeps no per-host tally.

I'll add a scoped DownloadSession that a caller opens with Begin and disposes. Downloads that run inside it add to a per-host record exposing Requests, Retries and Failures. Making it ambient, probably flowing through async calls, means DownloadAllAsync keeps its signature. That beats threading a stats object through every call path or keeping a single global counter that mixes separate runs.

The counting has to be exact. Two attempts at the same host count as two requests and one retry. The final give-up counts as one failure, not one per attempt. The test should pin the triple (2, 1, 1) for a single host while the existing assertions on request count and the empty jars folder still hold.